At the default window size, the CAD status bar panels don't all fit in the window. Several tools' option controls (付属架構, 外壁, 複合耐力壁, 開口) are also cut off in the narrow left-hand strip. Every status panel and each tool's whole option panel should be visible without resizing the window.

Right now _optionPanel sits inside _leftPanel, docked to the top under _layerPanel. It is 264 wide and 48 high, so a tool's option control is squeezed into the left column. The form's client area is 1176×701, which leaves the canvas only 432 wide. That is probably why the five status panels overflow the status bar. I'm moving _optionPanel out of the left column and docking it on the form itself, above the canvas, so it spans the canvas width. I'm also enlarging the default client size to 1600×900, which gives the canvas 856 px. The sizes and locations of _leftPanel, _palette, _resultPanel and _cadPanel all follow from that. Trying to make the options fit 264 px would still leave the status bar too narrow.

The test pins down three things. There are exactly five status panels. Their widths summed fit within statusBar1's ClientSize width. For each of the four tools, the first control in _optionPanel lies within the strip's client bounds on both right and bottom. That last check assumes the option control is Controls[0] after selecting the tool, which still needs a look.